When a grid that shows binary (Byte()) columns as images is rebound to a different table, any image column created for the earlier table stays at its old position. It often ends up ahead of the new table's columns instead of next to the column it follows. The image column should land in the right place for whichever table is currently bound.

Today the routine walks the bound DataTable's columns. For each Byte() column it only inserts a DataGridViewImageColumn if the grid does not already contain a column by that name. It places the new column after the grid column matching the previous ordinal's name, and otherwise at 0. Because of the Contains guard, a column inserted for an earlier DataSource is never moved. When the grid is rebound and autogenerates columns for the new table, our old image column keeps its earlier index, and that is probably ahead of the new table's columns. Nothing recomputes its position.

I'll mark each image column I create with a Tag so I can tell it apart from columns the user or designer added. Before the existing check, I'll remove a same-named Byte() column only when it carries that tag, so the normal insert path then rebuilds it in the right place. Checking the tag rather than removing any matching name keeps hand-made columns untouched. A test should rebind a grid between two tables that share a binary column name and check its index each time. It should also confirm that a designer column with that name is left alone.